On the Help screen reached from settings, the support page shows the support information through an embedded browser. It is first loaded blank and then with HTML, and its links cannot be tapped. Users should see the support details as native text, with contact addresses such as the support e-mail shown as tappable links.

Today the SupportInfoPage hosts a browser control. The test for "tap Help" checks that the browser receives HTML twice: a blank page first, then a larger document holding the support information from the service. That confirms the content arrives, but the page still renders an HTML blob instead of real UI. The links inside it are not native hyperlinks. I want the page to build its content from what the service holds, with plain text as TextBlocks and links such as the e-mail address as HyperlinkButtons.

Counting browser loads would no longer mean anything, so the test should check the rendered tree instead. It should pin a label followed directly by its link, with "TextBlock: E-mail:" and then the indented "HyperlinkButton: support@scout.example". The page itself and the harness's tree dump probably need changes elsewhere. I still need to check how the service's support text marks up its links before I parse it.